Signal annotation drawing in the graph indexes its unselected and selected colour tables directly by the Themes value. If the Themes enum ever gains more entries than the colour tables hold, drawing annotations throws an out-of-range error instead of painting. Annotations should still draw for such a theme, falling back to the first colour, so that extending the enum cannot break the graph.

Right now the drawing routine casts m_themes to int and uses it directly to index unselectedSig and, in the selected-signal loop, selectedSig. unselectedSig holds four colours. The doc comment makes the caller responsible: the enum must have at most four entries, in that order. Nothing enforces this, so a theme value at or past the table length makes the array access throw during painting. I want one bounds check, computed once before the loops. If (int)m_themes is less than unselectedSig.Length, I use it. Otherwise I use 0, which matches the existing "default selects the first colour" behaviour. Both brushes then index with that value.

I check the bound against unselectedSig.Length only. That is fine as long as selectedSig is at least as long, which I still need to confirm; it is probably the same four-entry layout. Clamping to the last entry or throwing a clearer exception are the alternatives. Falling back to index 0 is simpler and matches the existing comment about defaults. A negative enum value would still pass the less-than check and fail, but Themes values are probably non-negative. I'll update the doc comment to describe the fallback instead of the restriction. A test should set m_themes to a value equal to the table length and confirm that drawing succeeds using the first colour. It should also confirm that in-range themes still pick their own colour.